The test helper that runs an updater action and waits for it to end treats any reported update error as a test failure. This means no test can check that a failing update, for example one with a damaged patch archive, ends in an error and reports the right error code. Tests need a way to let an expected error through and then inspect the errors that were reported.

At present, `TestRepository.Run` subscribes to status changes and waits up to 45 seconds for the `until` predicate. By default that is completed or an Error substatus. It keeps the errors it hears about in a local list, and its assertion requires both that the run finished and that the list is empty. A run that stops with an error is therefore always a failed assertion, even when the error is exactly what the test wants. The updater side is about to start reporting more failures properly: decompression failures raise error 19 with a "DC_" detail, and unexpected exceptions raise error 18. Tests for those paths need the error to reach them instead of failing inside the helper.

I will add an optional `errors` list parameter. If the caller passes it, the helper fills that list and skips the empty-errors check. The `finished` requirement stays, so a run that never ends still fails. If no list is passed, the behaviour is unchanged, so existing callers keep failing on any error. I prefer this to a boolean flag because the caller can then assert on the error text. A damaged-archive test should pin down three things: the last substatus is Error, an error starting with "19 DC_" was reported, and the installed file still holds version one.